On the pilot mark sheet, clearing every mark and penalty for a pilot who already has marks stored is not queried. The sheet just accepts the blank and moves on, so stored marks can be lost without warning. Also, when figures are queried, focus should land on the judge box when the sequence's FP setting is 2, and on the CJnum box otherwise. The form should read one FP setting consistently for this.

The blank-sheet check looks for "<marks_" plus the two-digit sequence, "p" and the three-digit pilot, then a closing ">". It only raises the backup-and-query path when that text is in DraratiaCtx. The marks tags in the contest text go on with "J" after the pilot number, probably followed by a judge number, so the ">" form never matches and Draratia913 is never set. The fix is to search for the same prefix ending in "J". That matches whatever judge follows, and it still cannot match a different pilot, because the pilot number is padded to three digits. The comment's example should show the same form. A test should store marks for one pilot, blank that pilot's sheet and expect the query, while a pilot with no stored tag still passes straight through.

The focus code near the queried figures picks its box with Select Case FP_setting. The sheet's own calculation and Frm_PilotToMark are moving to FPsetting, so I switch this Select Case to FPsetting as well. Otherwise it probably reads a value nobody sets any more. I still need to check whether any other FP_setting readers are left.